In the F* parser, the combinators that parse expression tails are named dfj, dfk, dfl and dfm, and the pattern and formula tails are named dfi and dfo. A field that holds an arrow's codomain is called dfp. These names say nothing about what each parser recognizes, so the code that chains tails together ("exp tail 8", "infix 11", "argValue typ") cannot be followed without opening each definition. Give these parsers and the field descriptive names that state what they parse or hold. Parsing behaviour must stay exactly the same, and every call site must keep working.

Each expression-tail parser returns the same shape: a builder that takes two ranges and the preceding synexpr and produces the whole expression. The helper `tail` documents that shape. Its comment says "the shape dfj, dfk, dfl and dfm return", which points the reader at four opaque names. The call sites show the same problem. The apo closure tries dfj, then dfk, then dfm under "exp tail 8". The apv closure uses dfl for "infix 11". The ale closure uses dfk for "argValue typ". In this file a reader has no idea which alternative is which.

The definitions make the roles clear. dfj starts with a SEMICOLON token, and its comment says it yields a function of two ranges and an expression, so it handles sequencing or tuples. dfk is the type annotation that argValue reuses. dfl, per its comment, consists of paired operator steps under the infix label, so it is the infix-operator tail. dfm is "." followed by a path, a projection, as the comment above aqv already says. The new names follow those roles: seqOrTupleTail, typeAnnotTail, infixOpTail and projectionTail. In the sibling files, dfi becomes bindingPatternTail, dfo becomes formulaConnectiveTail, and the ati field dfp becomes codomain, which is how its own comment already describes it.

I am renaming rather than adding wrapper aliases next to the old names. Aliases would leave two names for each parser, and the opaque one would probably linger at call sites. A plain rename is mechanical, and the compiler reports every reference I miss. I am also leaving the many small closure classes (apv, aqv, ale and the rest) alone for now. They are numerous and each one is single-use, so renaming them would make this change much larger without making the tail structure any clearer.

The order of the `<|>` alternatives inside apo must stay exactly as it is: sequence or tuple first, then type annotation, then projection. The labels passed to withTail and the trailing `true` argument in apo also stay unchanged. The `tail` helper's body is untouched, and only its comment changes to list the new names. These methods are generic in `a` and are passed through `fn<...>(...)` as method groups, so the rename only has to match the declarations. Type inference is unaffected.

Other files must change together with this one. The declarations of infixOpTail and projectionTail live elsewhere, as do seqOrTupleTail, typeAnnotTail, bindingPatternTail, formulaConnectiveTail and the ati field. bct's Invoke must call formulaConnectiveTail. I still need to search the whole project for any remaining use of dfi, dfj, dfk, dfl, dfm, dfo or dfp, including comments, such as the "dfm:" marker above aqv, which becomes "projectionTail:". There may also be reflection or string-based lookups, and those are worth checking.

No behaviour changes, so the tests should confirm that parsing output is identical. Existing parser tests should cover sequences with ";", tuples, a type ascription both in expression position and in an argument value, infix chains, and dotted projections like "e.a.b". Binding patterns and formulas joined by connectives are worth exercising as well. A clean build is the main check that nothing still refers to the old names.